When a student is enrolled in a batch but has not attended any of its sessions, the datewise student attendance report does not list them as absent. A session held for the batch should appear for that student with status "Absent", even when no attendance has ever been marked for them. Otherwise staff reading the report cannot see students who have missed everything.

StudentAttendanceDatewise builds the "studentpresenty" table when comButton1 is pressed, using the chosen batch in cmbBatch1 and the student in cmbStudent. It then hands that table to the Crystal viewer on obj.studReceipt. My guess is that the rows come from the student's own attendance records, probably joined to AttendanceMaster. If so, a student with no record for any session drops out, and the report shows nothing rather than absences. The better fix is to start from the batch's sessions in AttendanceMaster and mark a session "Absent" when no presence exists for the student. Adding placeholder rows when attendance is taken would be the other route, but it would not cover data already stored. I still need to check the exact query and the rules for matching dates.

The test pins down the simplest case. A new student is in batch 3 with nStatus 0, and the batch has one session dated today with no attendance entries. The report should then contain exactly one row, and its Status must be "Absent". Using Single() also catches duplicate rows from a bad join. Students with mixed present and absent sessions should keep their current results. I should confirm this against the existing attendance tests.